Account-type checks across the statement, receipt and report code each use a different name for the same kind of account: REALPROPERTY, REAL_ESTATE, AT_REAL, PR and others. The code should use one consistent set of account-type names everywhere, so real estate, personal property and levee accounts are recognised reliably and routed correctly.

In this file, the loop that builds statement details walks txs.details and increments si, the 1-based position used in error log entries. It branches on t.acctType. ACCT_TYPES.REALPROPERTY takes the real-estate path that fills xrsub into lxrDetail. ACCT_TYPES.PERSONALPROPERTY takes the personal-property path that watches for giant accounts. Elsewhere the same concept goes by REAL_ESTATE, AT_REAL, REALPERSONAL or PR, and personal property by PERSONAL_PROPERTY, AT_PERSONAL, PERSONAL or BP. The names are inconsistent, so one enum can't serve all these sites.

I am settling on REAL, PP and LEVEE, because those are the short names the statement and receipt code can share. Here that means only renaming the two comparisons; the branch bodies stay as they are. The other call sites need the same rename, and the ACCT_TYPES definition probably needs checking to confirm it exposes exactly these members. A test should feed one real, one personal-property and one other account through this loop. It should check that each reaches its own branch and that si still counts every account.